When an image file is picked with "..." in the property grid, the editor stores its path relative to the program's folder, where the program starts. An ImageView with auto size (自动尺寸) set should still take its size from that image, just as it does for PList frames. The tests should prove this for plain image files and use paths the picker really produces, not absolute temp paths.

The current ImagesAndPlist-style test, still named PlistFramesSizeTheirWidgetAndTheirPlistIsKeptWithTheDocument, only checks a plist and its "a.png" frame. It never checks a plain image file whose path is relative, and that is the form the "..." picker writes. Resolving such a path probably depends on the working directory being the program's folder, so I want a test that pins this down. In the same test I create a real 20×10 PNG under the resource folder. I add an ImageView, set 自动尺寸 to True, and set 图片文件/图片文件 to the path from UIFilenameEditor.GetRelativePath. Then 尺寸 must read "20, 10". I build the path with the picker's own helper instead of writing a string by hand, so the test follows whatever the picker does. I make sure the base directory ends in a separator, because a missing one could throw off the relative result. The PNG's folder may not exist yet, so I create it first. I also rename the test to cover images.

The material tests have the same problem. TempMesh puts meshes under the system temp folder with an absolute path, which the picker would never give. I move it to a new folder under "res", a relative path that works because the program starts in its own folder.